In the handler that opens the user edit dialog for the selected user, the local holding the dialog is called `eurDialog`, which is unclear. It should have a name that says it edits an app user, so the handler reads easily. Behaviour must not change.

The handler takes `appUserListView.SelectedItem` as `Models.AppUsers`. When that is not null, it builds a `Dialog.AppUserDialog` from `selectedAppUser.AppUserID`, clears the blocks of `txtUserNotes`, shows the dialog modally, and then calls `ChkBoxShowArchivedUsers_Click(sender, e)` to reload the list. The only problem is the local name `eurDialog`. The abbreviation is unclear, and nothing else in this block suggests it. I rename it to `editUserDialog`, which matches what the handler does and the comment about changes made in the dialog.

The variable is declared with `var` and used only in these three lines inside the null check, so the rename stays within this block. Nothing else in the file or project should need to change. The constructor call, the clearing of the notes, `ShowDialog`, and the reload after it all stay exactly as they are. No new test is needed beyond making sure the project still compiles.